The main menu's difficulty reward labels hard-code four stages, and the Crazy stage is found by the literal index 3. If a stage type is added or the order changes, the labels silently drift or overrun. The reward setup should follow the stage enum so it stays correct when stages change.

Right now MainMenuSystem sizes txt_Cost as a four-element array. InitDifficultyReward loops i from 0 while i<4 and treats i==3 as the Crazy stage. For Crazy it shows min(stageReward + crazyRewardBonus × ClearCrazyCount, crazyRewardMax); every other stage shows stageReward directly. The magic numbers are implicit copies of StageType's layout. I'm already doing the same clean-up in other classes, which index arrays by enum casts through a trailing Count member. So here I size txt_Cost and bound the loop with (int)StageType.Count, and compare against (int)StageType.Crazy rather than 3. Defining the bound once in the enum is better than a shared constant 4, because the enum is what the index actually means.

This assumes StageType ends with a Count entry placed after every real stage, and that Config.stageReward has at least that many entries; both still need a look. Because the inspector serializes txt_Cost, the array the scene holds may override the field initializer, so the scene's assignments should be checked too. A test should confirm that the Crazy label still applies the capped bonus and that every other stage shows its plain reward.